Choosing an entry in the Send To menu currently does nothing. The click handler fills in a file name, yet no file reaches the chosen target, so the menu does not do what Explorer's Send To does. Picking a target should hand the file to it the way the shell does when a file is dragged onto that target. For a folder target, the file should be copied into the folder. If the handler leaves the file name null, the click should do nothing and not fail.

Today Module.m receives the CSendToMenu wrapper, the file path as a UTF-16 pointer, and the pidl of the clicked Send To item, but its body is empty, so clicking does nothing. The caller turns args.FileName into a CoTaskMem string and frees it as soon as the call returns. I'll make the caller pass a null pointer when FileName is null and have m return at once in that case. Because the string is freed after the call, m must not keep pszFile.

To act like the shell, I'll use the drag-and-drop path. I ask the desktop IShellFolder (m_psfDesktop) to parse the path into a pidl through vtable slot 3, ParseDisplayName. From GetUIObjectOf (slot 10) on the desktop I get an IDataObject for that pidl. From GetUIObjectOf on m_psfSendTo I get an IDropTarget for the item's pidl. Then I call DragEnter (slot 3) and, if it succeeds, Drop (slot 6), with key state 1, point 0 and effect 1 (copy). I considered building a file list by hand or copying with file APIs, but that would cover only folder targets. A drop target also handles shortcuts, zip folders, and devices the way Explorer does. Two using aliases for the function-pointer types keep the calls readable.

Each step depends on the previous one succeeding. Cleanup must therefore cope with partial failure. I release the drop target and data object, which may be null, so the existing Release helper probably needs to tolerate null; I should check that. I free pidlFile through Free only if it was set. The test needs to check two things. A click with no handler creates no copy. After setting FileName to a file in the fixture folder, clicking the "Documents" folder target produces Documents\Notes.sh with contents "echo".